The programming view's block editor still runs on the old flat block model. It decides whether a block is a container from a fixed list of block types, and it enters edit mode by flipping an editing flag on the block itself. The program is now shown as a tree of statement nodes built from the Church AST, so the view should follow that model. Double-tapping a block that has nested blocks should fold it open or shut. Double-tapping any other block should start an edit through the view model. Nested blocks should render at every depth.

At the moment the tap handlers in the code-behind match on `ProgBlockViewModel`. A double tap toggles `IsExpanded` when `block.Type` is one of Nest, Rolled, Spawns, Track or Refract. Otherwise, if `IsEditable` is true, it sets `IsEditing`. The new node type, `BlockNodeViewModel`, lives under `ViewModels.Programming`. It has no block type enum, only a `Category`, a `Children` collection and an `EditCommand` that hands the request to the actions owner. The handlers therefore have to switch types and change how they decide what to do.

I decide containment with `Children.Count > 0` rather than carrying the old type list over. A node with children is a container by definition, and any new statement kind that nests gets the behaviour without extra code. One catch is that a container block with no children now falls through to edit. `CanEdit` is always true for now, so an empty loop body opens the editor on double tap. That seems reasonable, because there is nothing to fold. Edit mode now goes through `EditCommand.Execute(null)` and not a property on the node, so the view model decides what editing means.

The nested children template used to be resolved with a `StaticResourceExtension` against the service provider. The constructor now installs `BlockTemplate` in the view's `Resources` as a `FuncDataTemplate` built in code. So I read it directly from `root?.Resources` inside the builder, and I should check that `root` there is the view. Tests should cover two double-tap cases: on a node with children it toggles `IsExpanded`, and on a leaf it calls `RequestEditBlock`. They should also confirm that nested levels still get a template.